The GNSS chain context menus, both for a single grid row and for a multi-item selection, always offer "Extract baselines from GNSS chain" for continuous chains. That relies on chain-kind APIs and baseline extraction that only one product variant has. The other variant's build needs these menus to compile and work without that item, while the existing variant keeps its current behaviour unchanged.

Right now, the single-row menu resolves an IGNSSChain from the grid row's reference. It checks `chain.ChainKind >= GNSSChainKind.ContinuousStaticSurvey`, which depends on the enum order. If the check passes, it adds an extract-baselines command that is scoped to that row's DateTime. The multi-selection menu does the same thing, but it reads the kind through a `ChainKind()` extension method. It also breaks out of its loop after the first continuous chain, so only one extract item ever appears. Both paths assume that the ChainKind members, the ContinuousStaticSurvey value and the GNSSChainPositionsParameters plumbing all exist. In the other product variant they probably don't, or they mean something different.

I'll wrap both blocks in the `OTHER_DOMAIN_VERSION` conditional that is already being used across the related context-menu and flyout code. I'm not adding a runtime flag, because a runtime check would still need the missing symbols to compile. In the multi-selection path, the `break` sits inside the guarded block. That means when the symbol is undefined, the loop just runs through every item with no early exit, which does no harm. The chain lookup stays outside the guard, so it still runs in both builds. Whether its result then triggers an unused-variable warning, or whether IGNSSChain resolves at all in the other variant, still needs checking. Tests should confirm two things: with the symbol defined, the extract item appears exactly once for continuous chains, and with it undefined, no extract item appears.